After running a Student's t-test, callers cannot read the computed outcome. The degrees of freedom, p-value, t statistic, verdict text, confidence interval, means and standard error are held internally with no way to get at them. Callers need all of them readable, so results can be reported and checked.

The t-test class computes df, pValue, tStatistic, result, confidenceInterval, mean and standardError into private fields. Apart from the static distribution helpers like PDF and CDF, nothing lets a caller see those values, so the object is probably useless beyond construction. I'll add plain read-only properties over the existing fields: Df, PValue, TStatistic, Result, ConfidenceInterval, Mean and StandardError. I won't add setters or recompute anything in the getters, because the constructor already fills the fields. Mean stays an array, presumably because two-sample tests carry two means. The F-test class needs the same treatment, and its two-sided p-value fix goes in alongside.

Returning the arrays directly exposes mutable internals. That is acceptable for now. A test should pin down a one-sample case, checking Mean[0], TStatistic, Df, that PValue matches CDF at the statistic, that the interval is centred on the mean, and the Result sentence.